The core tests only ever exercise the rules tabs with the first spelling selected in each combo, which is the state the main window starts in. The alternative spellings (for example "אליף" for א, "ואו" or "וו" for ו, "שלוש" for 3) are never checked. As a result, a user who picks another spelling could get filled-in (מילוי) totals that disagree with the gematria of the words the substitutions actually write. I want the tests to cover every spelling of every letter and digit, so that any such mismatch shows up as a test failure.

Today the test class builds its rules from a fixed dictionary: each combo Tag (sixteen letters between "א" and "ת", "1", "2", "3", "8", and "ש צד") maps to the first item only. Every test that asks for the starting rules gets that one configuration. The existing test that compares each substitution method against the gematria of the word it writes loops over single letters, but only under those first spellings. Any spelling-dependent path in חשב_טקסט or חילופי_אותיות, such as a longer or shorter word for ה, ו, פ or ת, is never reached.

I plan to turn the fixed dictionary into a table of rows. Each row holds the Tag followed by all of that tab's spellings. כללים_ראשונים then takes an item index and builds the dictionary by picking element item + 1 from each row. The index is clamped with Math.Min to the row's last element, because the rows differ in length: some have two spellings and some have three. Calling it with no argument still returns the first spellings, so existing callers keep working. I'm choosing a table over separate dictionaries per variant because it keeps each tab's spellings together on one line, and one lookup serves every index.

The "ש צד" row is not a spelling. It holds the side of ש, "ימני" or "שמאלי", and switching it changes the letter's value rather than the word written for it. In the new test I pin it back to "ימני" for every item, so each pass isolates the effect of the spellings.

The new test runs items 0 to 2, which covers the three-spelling rows fully and clamps the two-spelling ones to their last spelling. For each pass it takes one string containing every letter, the final forms, a space and the digits 0 to 9. It computes both חשב_טקסט and חילופי_אותיות with the spelled flag set. It then asserts that "מילוי רגיל" equals רגיל over the written מילוי words, and that "מילוי גדול" equals גדול over the same words. It makes the same two checks for "מילוי ללא מילה", and checks "מילוי דמילוי גדול" against גדול of its words. Digits and the space are deliberately in the input, since digit spellings come from the "1", "2", "3" and "8" tabs and the space has to be handled without breaking the totals.

I'm renaming the test to say what it now checks: that letter values equal the gematria of the words the substitutions write. The per-letter loop that follows stays as it is. Nothing else in the file needs to change. The key names used for the results and the words ("מילוי", "מילוי ללא מילה", "מילוי דמילוי" and their רגיל/גדול totals) probably match what חישוב produces, but that is worth confirming. It is also worth confirming that רגיל takes the rules and גדול does not, as the calls assume.